When a project has no valid end-of-frontmatter chapter (the ID is 0 or points to a chapter that no longer exists), LaTeX export writes the \mainmatter and \pagestyle{plain} lines before every included chapter. They should appear only once, at the first included chapter, so the output is a clean document.

The legacy branch in the chapter loop checks only whether EndFrontmatterChID is 0 or unused by the chapter list. That is true for every included chapter, so the \mainmatter block is written each time. The comment assumes the branch sets bFirstScene, which probably happens inside the block; I need to confirm that. If so, bFirstScene already records that the main matter has started. Adding "And Not bFirstScene" is enough, and I don't need a separate flag. VB's And binds tighter than Or, so I have to wrap the two ID conditions in parentheses. Otherwise the guard would apply only to the IDUsed test.

I should also check that nothing sets bFirstScene before the loop, because that would stop the block from ever running. I'll update the comment to say the block runs once. The branch for a valid EndFrontmatterChID is untouched. A test should export two or more chapters with EndFrontmatterChID set to 0, and again with an ID that no longer exists. It should assert that \mainmatter appears exactly once and comes before the first chapter.